The event log definition of a process is assembled in more than one place, once for each app format, and the two paths can drift apart. The grouped event fields also carry confusing names such as EventIdId and ParentEventIdId. I want one shared way to build a process's event log definition for both formats, with the field group named after the columns it holds. Then the mined-versus-user field rules stay the same everywhere, and readers can tell at a glance which column each field stands for.

Today this extension adds the standard event-log columns to a table. It keys the resulting fields by column in a dictionary and pipes that into ProcessEventFields through named arguments: ActivityId, OrderId, StartTimestamp, EndTimestamp, UserId, EventCostId, AutomatedId, ProcessingTimeId, ParentEventIdId, PtsJobIdId, ActionCenterTaskId and EventIdId. These names mix "Id" suffixes with column names and double up where the column already ends in Id. I am renaming the record's parameters after the EventLogColumns entries: Activity, Order, Start, End, User and so on. That rename probably lives in the record's own declaration, and every named-argument call site, this one included, has to follow or it stops compiling. ActionCenterTaskId already matches its column and stays as it is.

The new builder for both formats, FromDto and ForProcess feeding a common Build, belongs on this same static class. ForProcess reuses the column-adding method here, so I am making the class partial rather than starting a second class, and callers still find everything in one place. FromDto passes ProcessEventFields positionally with eleven values, so parameter order matters more than names there. The EventId parameter is probably defaulted for that path, which I still need to check. A test should build the fields from a table and confirm that each column lands in the matching slot, with particular care over Start/End and ParentEventId/EventId, where a swap would pass the compiler.